The find-and-replace form does not build, because it reads the layer-visibility answer from its event arguments as a property, while those arguments only expose it as a method. The form should compile and remember the visibility the handler reports.

When a layer-visibility request is handled, the form forwards it to `_layerVisibilityRequested` and then copies `e.IsVisible` into `_succeedOnce`. `LayerVisibilityEventArgs` declares `IsVisible()` as an internal method returning its private `visible` field. Without the parentheses that is a method group, which cannot be assigned to a bool, so the assignment fails to compile. The fix is to call the method. I could instead add a property to the args class, but a property cannot share the method's name, and changing that type touches its other callers. The form is the one place that is wrong.

The comment's guarantee still holds: `_succeedOnce` changes only when a handler is attached, and otherwise keeps its earlier value, which starts as false. The form also needs a using for `Zalnonor.SpatialManager.WinApp.Base.UI.Forms`, probably for types it references from there. I still need to check which ones. The args class gets an internal constructor taking a `Layer`, probably so tests can build one directly. A test should raise the request with a subscriber and check that `_succeedOnce` follows the value left in the arguments. It should also check that, with no subscriber, `_succeedOnce` stays false.